The scaling code in StackedImageScaler is cluttered with explicit float conversions that the compiler already performs on its own. This makes the arithmetic harder to read and check. I'd like it tidied so the size and position maths reads plainly, matching the same cleanup in the sibling Breake script. On-screen size and placement must not change at all.

Right now Start assigns xpos from an integer expression wrapped in a float cast and builds the pixelInset Rect with every integer argument cast to float. ScaleImage casts both operands when computing imageRatio, and casts scaledHeight, Screen.width and scaledWidth to float before combining them with imageRatio. In each case the cast changes nothing. Rect takes floats, and an int converts to float implicitly. Any int multiplied or divided by a float is promoted to float anyway. For imageRatio, casting just originalWidth is enough to keep the division in floating point. That one cast must stay, or 33-based integer division would truncate the ratio. I also keep the (int) truncations on scaledWidth and scaledHeight, since they do real work.

I leave screenRatio's integer division alone. This is purely a readability pass and must not alter any result, so its behaviour stays exactly as it is now. Breake has the identical shape and gets the same treatment so the two scripts stay parallel. A check should pin down that, for a few screen sizes such as 800x480, scaledWidth, scaledHeight and the pixelInset rect come out the same as before. With height 100, the inset y should still be 125.